The shop's bank item cell builds its price labels using locals called `num` and `numStr`. They hold a gold or cash amount and its comma-formatted text. Nearby shop and slot code uses equally vague names, such as `num` for a pack item count and `vector` for a panel clip range. This makes the display logic harder to follow than it should be, especially where currency amounts and item counts sit side by side. I'd like these locals to have names that say what they hold. Everything the player sees must stay exactly the same.

In `updateData` the cell checks `payment.resource.gold`. If it is positive, it uses the "gold" sprite and takes that value; otherwise it uses "cash" and `payment.resource.cash`. When `GameSetting.GetInstance().isCutOff` is set, it keeps a comma-formatted original, scales the value by `1.0 + payment.cutOffRate` and truncates it with an int cast. It then shows the cut-off labels and line, and hides the plain label. Otherwise it formats the value and shows the plain label. The local holding all of this is `num`, which says nothing about it being a currency amount. That matters because the same project uses `num`-style names for inventory counts from `getPackItemNum`.

I'm doing a pure rename, `num` to `amount` and `numStr` to `amountStr`, rather than restructuring the method. That keeps the review trivial and the output identical. The gold and cash branches each assign `"*" + numStr` to the label while the string is still empty. That assignment is redundant. On the non-cut-off path the label text is overwritten later anyway. On the cut-off path the label is deactivated but keeps that text. I'm not touching that redundancy here, so this pass changes no behavior; it can be cleaned up separately.

The same naming pass goes through the sibling classes too. In `ShopItemCell` the single-use `num` gets inlined into the `numLabel` text. In `ShopManagerLogic` the `vector` holding `panel.clipRange` becomes `clipRange`. In `SnipUIItemSlot` the `num` used in the availability check becomes `count`. A test should pin down the label strings for both the gold and cash paths, with and without cut-off. That covers comma grouping, the truncating int cast on the discounted amount, and which labels are active.